In the service form's setup, the seven checkbox resets (OPD, IPD, Non-OPD, Discontinue, Allow Dr Share, Allow Rate Hike, Non-OPD Charge Hike) are written out twice, once for Add mode and once for the other modes. Anyone adding or renaming a checkbox has to edit both copies, and they can drift apart. Behaviour must stay exactly as it is now.

After SetServiceCatgTaxValues and FillUnit, the code branches on nMode. The Add branch clears the seven checkboxes. The else branch clears the same seven boxes and then calls ReadRemarks and GetRemarksColumn. The two reset blocks are identical, and the Add branch also has a misindented closing brace. The duplication only makes maintenance harder. If one copy gains a box and the other doesn't, an opened record could show a tick left over from a previous one.

I'll move the resets ahead of the branch so they run in every mode. Then I'll reduce the branch to a single `if (nMode != General.FormMode.Add)` that only calls ReadRemarks and GetRemarksColumn. The existing comment about SetForm reading remarks after ReadData moves up and now explains why the boxes are cleared unconditionally. The order stays the same: boxes are still cleared before the remarks are read, so any refill from remarks still wins. There's no behaviour change to test beyond confirming that Add shows all boxes unticked and an opened record shows only the ticks from its remarks.